Parameter items that count as equal have to land as one entry in hash-based collections. A fixed-display item whose EditType is 1005 and one whose EditType is 5, with the same id and unit, should collapse to a single entry. So should two identical nibble items. Nothing guards this today, so a later change to equality or hashing could quietly produce duplicate entries.

No product code changes here. This is purely a regression test for how ItemParameterDispFixed and ItemParameterNibble behave as set members. I still need to look at how each type defines Equals and GetHashCode. The fixed-display pair is the interesting case. It only collapses if EditType 1005 and EditType 5 are treated alike, probably because equality normalises that value or ignores it. I want that rule written down in a test before anyone changes it. The nibble pair is built with identical constructor arguments (0x200, 1, 4, 4, 0, "Digit 1"), so it checks plain value equality.

I put each pair into a HashSet and assert Single, rather than comparing two instances with Assert.Equal. The set goes through GetHashCode and Equals together. An override of Equals without a matching hash override would still pass Assert.Equal, but the set would end up with two entries. The test sits next to the existing tests in that class and uses xUnit Fact.